When the gradient label repaints only part of itself, its border is drawn around the repainted region rather than around the control. Stray border lines then show up inside the label. The border should always stay at the label's outer edges, however much of the label gets repainted.

In both border-drawing branches of the paint handler, a Pen is built from m_DrawGrad.NGBorderBeginColor and NGBorderWidth, and the rectangle is drawn with pevent.ClipRectangle. On a full repaint the clip rectangle is the whole client area, so the result looks right. On a partial invalidation the clip is just the dirty region, so a rectangle gets outlined at that region's edges, inside the label. The existing comment even states this outcome. The fix is to draw against the control's own geometry, from 0,0 to ClientSize.Width - 1 and ClientSize.Height - 1. The minus one matters because DrawRectangle draws one pixel wider and taller than its size arguments, so the right and bottom edges stay visible. Clipping still limits what actually gets painted.

Both branches need the same change, and the stale comment should be rewritten. I'm not changing how wider pens sit on the edge; that probably still needs a look. A test should invalidate a sub-rectangle and check that no border pixels appear in its interior while the outer edges are still drawn.